The curve length reported for a curved shape is only accurate to roughly one part in a million. The test accepts a 1e-6 tolerance for a length that should be exactly 4π. Lengths should be accurate to near machine precision so downstream measurements and divisions stay trustworthy.

The test builds several curves and checks what each one reports. A straight line of length 5 is checked against 5 using Near's default tolerance. The curve at index 3, which should have length 4π, is only compared within 1e-6, so the length computation for curved geometry is probably using a coarse numeric approximation. Examples would be a fixed-step quadrature or a polyline sampling, rather than something that converges to full double precision. For a circle or arc, an exact or adaptive evaluation should land within about 1e-12.

I plan to improve the length computation in the curve code. That means either a closed-form length for arcs and circles or a well-converged adaptive integration for general curves. It should not just mask the error. A closed form is the obvious path for circular shapes, but general curves still need accurate integration, so the integrator's tolerance probably needs to tighten too. Dividing a curve by length depends on the same routine, so those results should stay consistent. The test should pin the 4π length to 1e-12. The existing count and point checks from curve_divide_length should keep passing unchanged.